The tenant workspace service is hard to read because many names say nothing about what they hold. Nested helper classes carry numeric suffixes (TenantFilter2, TenantScope2), fields are called EventId2, EventId3 and Id2, and the trend-building code uses locals such as t, valueTuple, name, name2, num and num2. Anyone reviewing or changing this code has to trace each value back to its source to know what it means. Please give these classes, fields and locals names that describe their purpose, so the code reads on its own. Behaviour must stay exactly the same.

In CreateTrendWithRank the code looks up the finding's helpful and unhelpful counts in this.counts and stores the result in a tuple named t. It then copies that tuple into valueTuple before reading Item1 and Item2. It computes the German and English names as name and name2 and copies rank into num. The rounded current score becomes num2. All of these are passed by position into the AiFindingTrend constructor, so the reader cannot tell from the call which argument is which. The small state classes have the same problem: the suffixes on TenantFilter2, EventId2, EventId3, Id2 and TenantScope2 carry no meaning.

I'll rename the locals to counts, nameDe, nameEn and score. I'll drop valueTuple and read the tuple directly, and pass rank itself instead of a copy. The new local counts has the same name as the field, but the field is always reached through this.counts, so the lookup still reads the dictionary. The fields become EventId and Id. TenantFilter2 becomes TenantFilter. For the rule-set scope I'll use RuleSetTenantScope instead of a bare TenantScope. It is owned by RuleSetFilterState, and a plainer name probably already exists elsewhere in this partial class. Before settling on TenantFilter, I need to confirm no other part of the partial class already declares a nested type with that name, or the build breaks.

These classes are nested and private, but the service is split across several partial files. Any use of EventId2, EventId3, Id2, TenantFilter2 or TenantScope2 outside this file has to be updated in the same step. I'll rely on the compiler to find them all. Sibling files have similarly vague locals (q, selected, byGps, words and objects), and I'll tidy those the same way while I'm here, still without changing logic.

Since nothing should change at runtime, the useful test is on CreateTrendWithRank's output. A finding with no entry in the counts dictionary should give zero helpful and zero unhelpful. A finding with an entry should map Item1 to helpful and Item2 to unhelpful. The German name should land before the English one. The rank, rounded score, pinned, hidden and top flags should appear in the same positions as before. That guards against swapping positional arguments during the rename.